Toggling Windows Narrator from the app turns off WOW64 file-system redirection for the thread and never turns it back on. Any later file access on that thread can land in the wrong System32 folder. The Process objects created to start or kill Narrator are also never disposed. Redirection should be restored after the launch attempt, and the Process handles should be released.

In the start branch of Execute, the code calls Wow64Interop.DisableWow64FSRedirection so that a 32-bit build can find the real Narrator.exe in System32. It then starts the process but never reverts that setting. Redirection is per thread, and this runs on the UI thread, so everything that thread does with files afterwards probably skips redirection. The kill branch and the start branch each create a Process and keep it undisposed. To fix the first problem, I add a RevertWow64FSRedirection P/Invoke next to the existing disable call. I keep the boolean that disable returns and call revert in a finally block only when that boolean is true. A 64-bit process gets false back from disable, so revert is correctly skipped there. The same holds if disable fails. Putting the revert in finally restores redirection even when Start throws and the message box is shown.

For disposal, a using declaration on each Process is enough. In the kill branch, FirstOrDefault may return null, and a using declaration accepts that. The interop class summary also needs its wording changed so it covers both calls. A test, if one can be written, should check that revert runs only after a successful disable, and that it runs when the Process start fails.